The web-backed repository classes no longer build. Their repository interfaces have gained new members, and the web classes do not provide them yet. The solution needs to compile again, and the web classes should keep serving the few read operations they already forward over the web connection.

Today this completion repository only returns setting containers by forwarding to WebConnection.Proxy.GetSettingContainers(). Its interface now also expects several more members: deleting all setting containers for a field, deleting one container either by instance or by field id and optional table id, getting a single container by id, and updating a container. Without these, the class breaks the build. The doctype, fingerprint and result web repositories are in the same position. The web proxy probably has no endpoints for these operations, so I cannot forward them the way GetSettingContainers is forwarded.

I will make each new member throw NotImplementedException. A web repository that quietly returns 0 or null would let callers think a delete or update worked. An exception makes any misuse visible at once. That means adding using System. I will also add valreza.AF.Data.Repositories to the usings, as the sibling web repositories get the same addition. The existing GetSettingContainers stays as it is. A test should confirm that the new members throw and that the read call still goes to the proxy.